The touch-to-throw and game-over paths in the touchball behaviour are hard to read. The gyro-mode camera angle is worked out through throwaway locals and a bare degrees-to-radians literal. The force calculation uses meaningless names such as num, num2 and num5. The analytics event name sits in a misleading local called Score. I want this code tidied so the intent is obvious to whoever maintains it next. Gameplay and analytics must not change at all: the same force vectors, the same camera angle and the same "GameOver" event with the same parameters.

In gyro mode, Update copies camaraang.transform.rotation into a local and takes its eulerAngles. It then multiplies the y component by 0.0174532924f to get angulocamerahorizontal in radians. That literal is Unity's Mathf.Deg2Rad, so I can read the y angle straight off the transform and multiply by the named constant with identical results. In the throw branch, the code computes the touch delta magnitude as a double called num. num2 is the touch angle plus the camera angle, and num3 and num5 are the cos and sin projections. num4 is only a float copy of num, used for the vertical component.

I'll rename these to modulo, angulo, fuerzax and fuerzaz, matching the Spanish naming already used in the class (angulocamerahorizontal, fuerzaleida, cuentafuerza). num4 goes away and (float)modulo is cast inline where the vertical force is built. The float conversion happens at the same point, so speedvertical times the magnitude is unchanged. I'm keeping the 1.570796f literal and the cos/sin of (π/2 − angle) form rather than rewriting them as sin/cos of the angle. That keeps the floating-point result bit-for-bit the same and keeps this a pure readability change. For the game-over path, the local Score just holds the string "GameOver". Calling it Score is misleading, since the real scores are scoremax and highscore, so I'll pass the literal directly to Analytics.CustomEvent.

There is no behavioural edge case to handle. The order of statements, contador and the other counters, and the constraints and animation calls all stay put. The dictionary keys DragonesCazados, LevelGameOver and DragonesTotales must stay exactly as they are, because dashboards probably depend on them. A test, or a manual check, should confirm two things. First, a given touch delta and camera yaw produce the same force vector as before, including the vertical component. Second, game over still sends one "GameOver" event with the same three parameters.